The loop that eases the height-ranking guards into their slots keeps its slot position in a local with a generic name. That name is likely to clash with, or be confused with, other target positions in the same update method. Give the guard's slot target a clearly guard-specific name so other targets can live alongside it, with no change to how guards move, face or animate.

Inside the per-guard loop, `targetPos` is computed as `objectHeightsFirstPosition + objectHeightsOtherPositionOffset * i`. The guard's local position is lerped toward it at `objectHeightLerpRate * Time.deltaTime`. While the guard's x is more than 0.1 left of that target it is mirrored with a scale of (-1, 1, 1), and otherwise its scale is `Vector3.one`. While the x distance is greater than 0.1 it shows the walking sprite, `listObjectHeightsSpriteGuard[1]`. C# does not let a local in a nested block share a name with a local in an enclosing scope of the same method, even one declared further down. So a generic `targetPos` inside this loop would probably block any method-level `targetPos` the surrounding code wants to use. The name is also ambiguous to a reader once there is more than one kind of target.

I am renaming it to `guardTargetPos` rather than renaming the other variable or pulling the guard logic into a helper. It is the smallest, most local change and it describes exactly what the value is. All three uses need the rename: the lerp, the mirroring check and the walking-sprite check. If one were missed and a `targetPos` existed in an outer scope, the code could still compile while silently comparing against the wrong position. That is the main thing to check. Behaviour should stay identical, so a test should confirm that guards still settle into their indexed slots, flip only while moving right, and switch off the walking sprite once within 0.1 units.